The BoltDiameter, Code and StrengthClass properties throw a NullReferenceException when the entity type doesn't supply a value, because their dependency properties have no default. They should return null instead, so dialogs for such entity types can read them without crashing.

BoltDiameterProperty, CodeProperty and StrengthClassProperty are registered without default metadata. The comment next to them says the value stays null unless the entity type supplies one. The three read-only string wrappers call GetValue(...).ToString() directly, so any entity type that leaves one of them unset makes the getter throw. The comment even records this as known behaviour. I don't want to add a default value in the registration. That would turn "not supplied" into a real-looking string, and callers couldn't tell the two apart.

A null-conditional on the GetValue result keeps null meaning "absent" and removes the crash. I'll also update the comment so it says the getters return null. Callers that concatenate or compare these strings probably need a look, because they may now get null where an exception used to stop them. A test should check that an unset property returns null, and that a set value still comes back as its ToString() text.